In the store screen's left bar, the gold store button does nothing when clicked. It plays no sound, opens no page, shows no message, and does not take the selected-tab look that the other tabs use. When cheats are enabled in the config, it should open the gold store page. Otherwise it should show a one-button notice that the gold store isn't available, so players aren't left with a dead button.

Right now the goldStore.onClick listener has an empty body, so a click has no effect at all. The sibling tabs already follow a pattern. They play AudioDeviceData.PalyAudioEffect("1", "3"). On the first drill-in (IsSecond is false) they close the friends list if it is showing, call SecondSensePopUp from storeMainObj, register BackToStoreMainPanel in MainTopPanelView.Instance.reAcList under the current title, and set IsSecond. After that they just swap from nowPanel. Then they call SetButtonState and move the arrow onto the button. I'll copy that pattern for goldStoreObj, but only when GameStaticData.configvo.isOpenCheat is on. Otherwise I'll raise PublicMethodUtils.Instance.SetPopupWindows with one button, using word 413 as the text and word 405 as the button label, and no callbacks. I'll still run SetButtonState and the arrow move in the notice case, so the tab highlights either way.

SetButtonState makes the clicked button non-interactable. SetButtonState and the reset routine re-enable the tabs but leave goldStore out, so once clicked it would stay locked, and both need goldStore.interactable = true added. The test should check that, with isOpenCheat false, the popup shows and goldStoreObj stays inactive. With cheats on, after clicking another tab and then gold store, goldStoreObj should be active and packageObj inactive. The flag should be restored in a finally block.